On a phone, a host that calls the wallet SDK's asynchronous SamlLogin or GetOAuthToken from its UI thread gets stuck. These calls currently run on the caller's thread and only return once the sign-in dialog reports. That dialog needs the UI thread while the person signs in, so the host hangs. Also, pressing the back key while the sign-in dialog is open gives the caller no answer. The async calls should return at once and deliver their result through the callback later. The back key should count as a cancel, the same as pressing Close.

Right now the exported SamlLogin and getOAuthToken in the async wrapper are unlike the other calls. They call AuthenticationServiceAndroid directly on the caller's thread and send the result to onResult before returning. That service opens a full-screen Dialog with a WebView in GetAuthenticationCallbackFromOAuth and blocks on a task completion source until the page answers or Close is pressed. If the caller is the UI thread, the dialog can never be serviced. Separately, the dialog sets SetCanceledOnTouchOutside(false), and only the page callback and the Close button complete the task. So cancelling with the back key gives the waiting caller no result.

For the wrapper, I'll move each body into Task.Run, so the call returns immediately and the result is sent from the worker. This matches the comment's own note that the other calls run off the caller's thread. The alternative is making the service itself non-blocking, but the synchronous SignIn.Auth path and its callers depend on that blocking contract. So I keep it and only move the work off the caller's thread in the async wrapper. No once-only flag is needed, because each call still produces exactly one Send. The comments claiming synchronous behaviour have to be rewritten.

For the back key, I'll subscribe to the dialog's CancelEvent and TrySetResult(string.Empty). TrySetResult avoids throwing if Close or the page already completed the task. An empty string already means "closed" downstream, so SamlLogin should return the same cancel payload with Id -1, and the OAuth path should return an empty Username. The doc comments on SamlLogin and GetAuthenticationCallbackFromOAuth should mention the back key too.

In the tests I'll pull the wait-for-dialog loop out of PressClose into a helper that returns the showing Dialog, so a test can call OnBackPressed on it. One test runs the synchronous SamlLogin, presses back, and expects the -1 Id JSON with no dialog left showing. Another pins the threading fix. It runs the async SamlLogin and GetOAuthToken each inside Task.Run with a 10-second wait that must succeed before Close is pressed. That proves the call returned while the dialog was still up. The callbacks should then carry the cancel payloads. Each test first waits for any leftover dialog from the session sign-in to go away.